When the player uses the teleport button to reach the sun boss arena while the bridge is still off, the arena has never been welcomed, so it stays hidden and the fight does not start properly. The teleport's intro should show the arena and move it into the fighting state, no matter which way the player arrives. This keeps the boss fight playable from the teleport route.

Right now the sun arena's setup hides itself with CullingToggle(false) and calls SetInactiveState. The comment there says it only becomes visible once the welcome or auto start runs. The teleport button's super jump goes to SetIntroSequenceState. That method never turns culling back on, so when the welcome has not run first, the intro plays against an arena that is still hidden. It is probably not registered as SunBossArenaHandler.Instance either, and it never reaches State.Fighting. My fix is for SetIntroSequenceState itself to call CullingToggle(true) before its carried-orb check. That way every path into the intro shows the arena, and I don't have to route the teleport through the welcome. I also update the setup comment to list the teleport's intro. Calling it again after a welcome should be harmless, but that needs a check.

The test builds a world, picks up a bullet orb and activates an arena at sunBossPart1Complete. It runs two frames and asserts Instance is still null. Then it triggers teleportButton.activated() and waits up to 900 frames for state Fighting. Last, it asserts Instance is the arena.